In buzzer rounds, the webgame gets the same general statuses as any other answer. The first player to buzz is sent "Done", and a later or wrong buzz is sent "Correct" or "Incorrect". Player devices therefore cannot tell "you buzzed first" from "too late" from "wrong". Buzz outcomes should reach the webgame as their own statuses. The delayed chip move-off should also use the same thread-protection setting that the project's timers are being moved to.

When the first buzz wins, this handler tracks the buzz, zooms to the tile and reports GameStatusEnum.Done to the player's webgame. A buzz that is not first is reported as Correct or Incorrect, based on isCorrect, after a penalty animation plays. Those statuses mean "finished" or "answer judged". They don't tell the player what happened: they buzzed first, they were right but late, or they were wrong. I will send buzz-specific values instead: BuzzFirst for the winner, and BuzzLate or BuzzWrong for the rest. The ternary keeps the same split. A correct-but-late buzz maps to BuzzLate and an incorrect one to BuzzWrong. Whatever consumes these statuses on the webgame side probably needs a look so it handles the new values. The enum has to define them.

The penalty path also starts a ThreadManager: two ticks 1000 ms apart, with InvokeChipEventMoveOff on index 0. It currently passes ThreadProtectionEnum.Free. Timers across the behaviours are being switched to ThreadProtectionEnum.Page, so I'll do the same here rather than keep a separate value. The tick count, the interval and the move-off on the first tick stay as they are. A test should check that the first buzzer gets BuzzFirst, a late correct buzz gets BuzzLate, and a wrong buzz gets BuzzWrong. It should also check that the chip still moves off on the first tick.